The leaderboard code turns a player's highest-win pot into a silver-equivalent value when the currency type is gold or diamond. It does this by passing bare numbers (2, 1 and 3, 1) to the currency converter, in three nearly identical blocks. Anyone reading it has to guess which number means which currency. If the currency enum is ever reordered, the conversion silently picks the wrong pair. The conversion should name the currencies it means, so it is readable and stays tied to the currency definitions. The values shown on the leaderboard must stay the same.

Three places in LeaderboardSystem switch on cType. In the gold and diamond cases, each one multiplies the integer "pot" from dataHW by GlobalUtility.CurrencyConverter and rounds the result into leaderboard.dataPokerPlayer.profileHighestWin. The converter gets raw integer pairs: 2 and 1 for gold, 3 and 1 for diamond. The case labels already use CurrencyType.gold and CurrencyType.diamond, so the intent is clear in the switch but lost at the call. I read 1 as silver, 2 as gold and 3 as diamond. Before I rely on that, I need to check the CurrencyType declaration and confirm the underlying values match. If they don't, this rewrite changes behavior instead of just naming it.

The fix is to pass the enum members cast to int: gold to silver, and diamond to silver. I'm keeping the int parameters because CurrencyConverter takes ints, probably because other callers pass raw values too. Changing its signature to take CurrencyType would touch every caller, and I haven't checked who they are. Casting at these call sites ties them to the enum without widening the change.

The code also suggests another option. The three switch blocks are identical, so one helper could compute the highest win from dataHW and cType. That is a reasonable later cleanup. I'm not doing it now because I want the change to be an easy-to-verify substitution with nothing else moving. The default branch, the rounding, and the multiplication order all stay as they are. The one risk is the enum mapping. If CurrencyType has an implicit first member such as silver at 0, then silver would be 0 and not 1, and the result would differ. That is why the declaration check matters. Other files that call CurrencyConverter with literals may deserve the same treatment, but they are out of scope here.

A test should fix the numbers for a known pot. For gold and diamond, each of the three call sites should produce the same profileHighestWin as the literal version did. That comparison only holds once the enum values are confirmed to equal 2, 3 and 1. A second check should assert those underlying values directly. Then a future reorder of CurrencyType shows up as an explicit test failure, not as a silent change in the leaderboard values.